Two bugs show up in play. In the garage, pressing Previous on the first car or Next on the last car pushes the selection index outside the list of car prefabs, and the car spawn then fails. After a first round, a second round on a track can show a wrong final score and prize and pay the wrong amount. Car browsing should stop cleanly at both ends, and every round should report and pay only its own score.

In CarInstantiate, Nextcar and Previouscar change index and call Instantiat with no bounds check, and its comment already admits this. Instantiat reads carprefab[index], so one press too far breaks it. Wrapping around is an option, but I would rather stop at the ends. At the last car Nextcar should do nothing, and at the first car Previouscar should do nothing. That also avoids destroying and respawning the same car. I also need to update the comment about index. In the garage test I will step to Coupe at index 1, come back to Roadster, and then press Previous once more at index 0 to check it stays Roadster at index 0.

For rounds, ScoreListener adds currentscore into overall when the countdown reaches zero, but it never clears currentscore, so that value probably leaks into a later total. RoundOver computes the prize from overallscore, which is probably stale when the panel opens, so I will read scorelistener.overall right there. The test will play a second short round on the same track and pin the score text "50", the prize "$5" and the resulting Money balance of 319.